The click handling in the in-game UI script holds the converted mouse position in a local named `andentureMouseClickPos`. It is unclear what the name means, and it does not say what the value is: the click point in world space on the UI plane. The same unclear name appears in the main menu script. Readers have to work out the meaning from the `ScreenToWorldPoint` call each time. We want a clear, descriptive name used the same way in both scripts. Pause, restart, music, sound and exit buttons must behave exactly as they do now.

When the left mouse button is released, the `Update` logic in `UI_Ingame` takes `Input.mousePosition`. It runs that through `Camera.main.ScreenToWorldPoint`, with a z equal to `UI_LayerOffsetZ` minus the camera's z, so the point lands on the plane where the buttons sit. The result is stored in `andentureMouseClickPos`. That local is then passed to `IsPressed` on the pause button. While `Time.timeScale` is zero, it also goes to the resume (unless `disabledResume`), restart, music, sound and exit buttons. The value is plainly a world-space click position, but it is unclear what the name is meant to say. I would rather not carry it forward.

I am renaming it to `worldMouseClickPos`, which says what the vector holds. I am not going further, for example by pulling the conversion into a shared helper, even though both UI scripts repeat the same `ScreenToWorldPoint` expression. That would widen a readability fix into a structural change across two classes. The local is declared inside the `GetMouseButtonUp` block and used only there. Nothing outside the method can depend on its name, so a plain rename is enough. I must catch every use, though. Missing one would fail to compile, not quietly change behaviour.

`UI_MainMenu` has the same local with the same name. Its play, classic-mode, timed-mode, music, sound and exit buttons get the same rename, so the two scripts match. Behaviour does not change. A quick manual check is enough: every button in both the pause menu and the main menu still responds to clicks as before.